When three mother points sit side by side, the middle region ends up only one pixel wide. That region gets no tile, so its column is never painted and the board shows a gap. A region one pixel wide or tall should still get its bounds and a tile. Only regions that own no pixels should be skipped.

When building AreaBounds, the loop over MotherPoints gives a region a real rectangle only if boundLeftArray[i] < boundRightArray[i] and boundUpArray[i] < boundBottomArray[i]. The test is strict, so a region whose left equals its right, or whose top equals its bottom, fails it. Such a region gets an empty rectangle and no tile is made for it, even though it owns pixels. The case I care about is points at (10,10), (11,10) and (12,10). The middle point probably owns only column 11, so its left equals its right.

The fix is to relax both comparisons to <=. A region that owns no pixels still keeps left > right and stays excluded. The width computation, right − left + 1, already gives 1 for a single column, so nothing else in that expression needs to change. I'll also rewrite the comment to say that empty regions are skipped and thin ones kept. For the test, I'll use a 30×20 board with those three points. After CreateTile and drawing, every pixel in column 11 across all 20 rows should be the fore color.